In the Korrespondenz form, the output button's dropdown menu does not fit this screen. Only the Print split button gets entries, so the Send button (shown for some kinds of correspondence) has an empty menu. In the "Grundeinstellung" configuration, picking an entry prints right away instead of letting the user choose the default output for that kind. The menu should offer print, PDF, Excel, fax and e-mail on both buttons. In the preset configuration, a choice should store the default and show it as checked.

The form calls CreatePrintContextMenuItems from its setup code, and that resolves to the base implementation. According to the comment I am writing, the base fills only the Print split button, and its entries go straight to output. The Send button (OkButtonSendSplit) therefore has no entries. The base also has no idea that in the preset configuration (ConfigIdP == "Grundeinstellung") a choice should set a default instead of producing output.

I will hide the base method with a private `new` method of the same name. Calls to it from within this class then bind to it without my touching the base class or its other subclasses. I could make the base virtual and override it, but that changes shared code for one form's need, so I will check before going that way. The new method rebuilds the menus on both OkButtonPrintSplit and OkButtonSendSplit. The entries are the CallType_PrintSend values that CmdPrint_Execute already handles: PrintDocument, ExportPDF, ExportEXCEL, PrintSendFax and PrintSendEMail. In preset mode the click handler is SetAusgabeVoreinstellungen, and the entry matching GetVoreinstellungAusgabeCtype is checked. Outside preset mode the handler is CmdPrint_Execute and nothing is checked. Each button's Items are cleared first, so calling it again never duplicates entries.

SetAusgabeVoreinstellungen probably needs to call this method again after saving, so the check mark moves to the new choice. I still need to verify that. A test should check that both buttons have the same five entries. In preset mode, exactly the stored default should be checked and clicking should not print. In normal mode, clicking should reach CmdPrint_Execute with the right type. Rebuilding should not add duplicate entries.